The static Salt array in WM_Passwords has a `(byte)` cast on every element. The casts do nothing, since the literals already fit in a byte, and they make the declaration noisy and trip redundant-cast warnings. The array should read cleanly, with exactly the same contents and behaviour.

Salt is a private static byte array of thirteen 0x00 entries, and each one carries an explicit `(byte)` cast. In C#, an integer constant that fits in a byte's range converts implicitly in an array initializer of type byte[]. The cast therefore changes nothing in the compiled values. It is only clutter and the source of redundant-cast warnings. The fix is to drop the casts and leave the literals as they are.

Rewriting the table in some other form, such as new byte[13], would also give thirteen zeros. I'd rather keep the element-by-element layout. It keeps the count visible and stays close to the current code. The order, length and values must not change, because anything that derives keys from Salt with the password would produce different results. Mixed tab/space indentation stays. A test should confirm Salt still has thirteen entries, all zero, and that derived output is unchanged.